All three Double Ring tiers show up as "Double Ring +1" in the accessory list, so players can't tell the higher tiers apart from the first one. The second and third tiers should show their own names, matching how every other accessory family is labelled.

In acc_init_scr, the accessory name table lists each family in tier order: EXP Book v.1 to v.6, Energy Ring +1 to +6, Critical Emblem +1 to +3, and so on. The Double Ring group has three entries, but all three read "Double Ring +1". That looks like a copy-paste slip. Anything that shows a name from this array for the second or third Double Ring slot therefore shows the first tier's label. The fix is to rename the second and third entries to "Double Ring +2" and "Double Ring +3". The entry count stays at three, so no index after this group moves.

I am only changing string values, not their positions. This matters because code probably looks items up by index into this array, and the parallel stat or icon tables should stay aligned. Other code may match accessories by name, for example in save data. That still needs a check, because saves written with the duplicate name could resolve differently after the fix. A test should confirm that the Double Ring entries are distinct and in ascending order, and ideally that no family in the table contains duplicate names.